The hub's contact panel, reached after a refused sign-in, only has its Back button wired. Its name, phone and message fields are not checked, Send does nothing useful, and there is no popup with the server's answer. Going back does not close the form. The hub's form should behave like the core scene's contact form. Its Back, including the popup's button, should reopen the hub sign-in and close the contact panel.

In HubScene the contact panel gets a ContactUs whose back button calls Back_HUB, and nothing more. The per-field rules, the Send button, the popup text and the popup's Back are only set up by CoreScene.ContactForm. That function is private and hardwires contact.Back onto the popup button, so the hub can't reuse it as it stands. I'll make ContactForm internal and have it take the back action as a parameter. The core scene passes contact.Back. The hub passes its own action. Back_HUB reopens the sign-in, but it probably doesn't hide the contact panel, so I'll add an EMOpenCloseMotion to the panel and combine Back_HUB with a call to its Close. The same combined action goes on both the panel's back button and the popup's button.

The test should use a refused hub sign-in. Send with no name should show "Please enter your name". After a valid send, the popup should thank the user by name and email, and the message should be stored after the core one. After Back, no contactPanel element should remain on screen and the hub sign-in's next button should show. Sharing the refusal-to-form steps with the core test keeps the two tests in line.